The simulation tests read and parse the game data JSON file from disk more than once: once for the move speed constant and again every time the AI programs are requested. This is repeated work that slows the test run, and it spreads the same parsing call across the fixture. The file should be loaded and parsed once per process, and every lookup should reuse that result.

Right now `SimulationTests` keeps only the path, `GamedataFile`, which `FindGamedataFile` locates from `AppContext.BaseDirectory`. The `Constants` dictionary initializer calls `JObject.Parse(File.ReadAllText(GamedataFile))` to pull out the `ms_json` constant. `GetAIPrograms` does the same read and parse on every call before converting `programs` into a `List<AIProgramData>`. So the whole file is parsed for each provider instance and again for each program request. I plan to add a static readonly `JObject Gamedata` right after `GamedataFile` and have both places read from it.

Field order matters here. Static initializers run in textual order, so `Gamedata` has to come after `GamedataFile`. Otherwise it would parse a null path. I am caching the parsed `JObject` and not the derived values, because the two callers need different slices of the document. Sharing one `JObject` is fine as long as nobody mutates it. The `ToObject` call in `GetAIPrograms` builds a fresh list on each call, so tests still get independent program lists. I should probably check that no test modifies what `Gamedata["constants"]` returns. The behaviour to pin down stays the same: `ms_json` resolves to the same value, and `GetAIPrograms` still returns the full program list.